The order, credit and employee import tests, like the general and file import job tests, each keep their own copy of the code that runs a data import task the way the task server does. Each class writes the file to a temp folder, builds the task and passes itself in as the task controller. This copied setup has already drifted apart between classes. We want one shared way to run an import task from a test, so the test classes keep only their tests and their own id ranges.

Today OrderImportJobTests.RunTask creates a temp folder named "order-import-" plus a GUID and writes import.csv into it. It then builds a DataImportTask with TaskNameId 3500 and a comma-delimited source with a header, and runs ImportService with Me as the controller. To allow that, the class implements MMS.Utilities.ITaskController, with an empty SetStatusMsg and an IsCancelled that always returns False. ImportJobTests and FileImportJobTests hold almost the same code. The differences are that they accept a file name and switch to the Xml source type when the name ends in ".xml", while this class always uses Delimited.

I am moving that logic into a shared RunImportTask, which takes the task id, the task name, the import type, the file text and an optional file name that defaults to "import.csv". It uses a private controller that never cancels. A test class no longer has to implement the interface just so it can pass itself in. This class then calls RunImportTask(3500, "Order import 3500", ...), so its id and name stay the same. Because it always writes import.csv, the shared Xml branch never applies here, and the source type stays Delimited as before. The temp folder prefix becomes "import-". That should not matter, since every folder is new and named with a GUID.

The other two test classes need the same rewrite, each keeping its own id and task name. No new test is needed. The existing order, credit and employee tests should pass unchanged, which shows the shared helper behaves like the old inline code.